The private field behind the settings class's TimeZone property is misspelled as "timeZnoe". This makes the code harder to read, search and maintain. The field should be spelled correctly, and nothing the class does or exposes should change.

Today the settings data class stores the time zone in a private field named timeZnoe. It is set to TIME_ZONE.UTC in the default-initialising block, and the public TimeZone property reads and writes it. The name is just a transposed-letter typo. Anyone grepping for "timeZone" misses the field, and the name sits oddly next to its correctly spelled neighbours, videoQuality and wirelessLan. I'm also cleaning up similar naming slips elsewhere in DataClass, such as folerName, so this fits that pass.

Since the field is private, I only need to rename it at its three uses: the declaration, the default assignment and the property accessor. The public TimeZone property keeps its name, so callers are unaffected. I should still check whether anything reaches the field by name, such as reflection or field-based serialization. If something does, the rename would change persisted keys. No new test is strictly needed. A quick check that a fresh instance's TimeZone defaults to UTC and that setting it round-trips would confirm nothing moved.